The Lexware Office plugin scatters magic numbers through its services: the truncation length for stored IDs and voucher numbers, the 5 MB PDF limit, paging sizes and status-check windows. These limits should be defined once and named, so they stay consistent and are easy to adjust.

In this refund path, after a credit voucher is created, I store `createdVoucherId` and `voucher.VoucherNumber` on the refund. Each goes through `CommonHelper.EnsureMaximumLength` with a literal 100. The same literal shows up for invoice IDs and invoice numbers in the order upload code and for the credit-note ID in the other refund path. Nothing ties these together, so a column-size change would have to be hunted down everywhere. I want two named limits, one for Lexware IDs and one for voucher numbers. Both keep the value 100 for now. They are separate because they are different concepts that could diverge.

The change is purely mechanical, so the truncation behaviour, the "Open" status, `IsLinked` and `OrganizationId` assignments stay the same. It has to be applied across the sibling services together with the other literals (PDF size, scan page size, overlap/initial days). A test should confirm that a 101-character ID or voucher number is still cut to 100.